The AutoResetEvent that wakes the event-dispatch thread has a generic name that does not say what it signals. That makes the producer/consumer handoff for the Jofemar message queue hard to follow. Give it a name that states its purpose, without changing behaviour.

Right now, whenever a JofemarMessageReceivedArgs is enqueued into _eventQueue, the enqueuing method calls _autoEvent.Set(). A background loop blocks on _autoEvent.WaitOne(), then locks _eventQueue and drains it while items remain. The field sits next to _waitResponse, another AutoResetEvent. With both present, a reader can't tell which event means "a response arrived" and which means "something was queued". The name _autoEvent only describes the type, not the meaning. Renaming it to _eventQueued makes the signal's intent obvious at both the Set and WaitOne sites.

This is a pure rename of a private readonly field. Only its declaration and its two uses change. Locking, the drain loop and the event type stay exactly as they are. I still need to check that nothing else in the file refers to _autoEvent, so the project keeps compiling. Since behaviour doesn't change, no new test is needed beyond making sure existing dispatch of queued messages still works.